The chart-drawing code wraps its pixel-coordinate math in `(float)` casts that do nothing, because the arithmetic is already single-precision. This makes the scaling formulas hard to read and check. I want the clutter gone, with every point drawing exactly where it does today.

The point-mapping routine scales x from the minX..maxX range into the width, inset by `horizOffset` on each side. It also flips y so that minY lands at height*(1-vertOffset) and maxY at height*vertOffset. Each result is wrapped in `(float)(...)`. The literals `2f` and `1f` suggest the operands are all float already, so the cast is probably a no-op. If any operand were double, dropping the cast would not compile, since C# gives no implicit double-to-float conversion. The compiler therefore confirms the cast was redundant. I am keeping the formulas and the ternaries that treat a zero-width range as 1 exactly as they are.

The same kind of cast also needs clearing at the other sites that build coordinates. These are the title rectangle, the run markers and their triangle heads, and the legend prompts with their `MeasureString` sizes. I should keep the `(int)` casts on label x positions, because those truncate. A test should pin the case from the comment: width 500, horizOffset 0.1, minX 0, maxX 10 and x = 5 give 250. It should also cover the y flip and the case where every point shares one X or one Y.